The calendar/scatter chart view model dependencies record carries an attribute-lists service that the chart view models no longer use. Drop that dependency so the record lists only what the charts actually need, and keep construction and composition working.

Today CalendarScatterChartViewModelDependencies is a record of ten members, one of them IAttributeLists, and the file imports the AttributeLists module only for that parameter. Its doc comment says it stands in for ten constructor arguments and that equality compares all ten members. Now that the chart view models around it are being reworked, with CalendarChartViewModel passing this record on to its ChartViewModel base, nothing in that path probably reads AttributeLists anymore. Keeping an unused member means every caller has to build or resolve an attribute-lists instance, and it takes part in record equality for no reason.

I remove the parameter instead of leaving it in and ignoring it. I drop the now-unused using and change the doc comment to say nine. Every place that constructs this record positionally, including composition roots, factories and test fixtures, has to lose that argument, and I still need to search the project for them. Because the remaining parameters keep their order, a test should construct the record with the nine dependencies and check that a CalendarChartViewModel builds from it.